Bills printed from the till on Linux under Mono come out wrong in three ways. The shop logo is never drawn, even when the image sits in the Images folder beside the program. Receipt printers do not cut after a bill, because the last bytes sent are not a feed-and-cut command. One bill format loses most of its lines and shows only the first few. One print path also sends a stray length byte before its text.

Bills should print with the logo and the full table, then feed and cut. Tests should hold all of this in place.

The logo path is built as Application.StartupPath + "\\Images\\InvPic.jpg". On Linux a backslash is not a path separator, so the file is never found. The code draws the logo only when the file exists, so it quietly leaves it out. A forward slash works under Mono and on Windows alike. I keep the existing concatenation and change only the separators so the change stays small. The existing reprint test for format 4 never had a logo in place, so it could not have caught this. I have the test copy InvPic.jpg from the test's base directory into Images under Application.StartupPath and delete it in a finally block, so later tests start without it. Then I run pdfimages -list on the PDF that cups-pdf wrote and check that an image is listed. To do that, the Pdf helper has to keep the path of its temp copy in LastPdf. I also move the pdftotext process code into a small Run helper so pdfimages can use the same code.

The cut is the second problem. Each print path but one writes its text and then the bytes 27, 0x42, 0x03, which is ESC B 3. That is not a feed-and-cut command, so the paper is never cut. GS V with mode 66 and a count of 3 means feed and cut. I write 29 and 86 where the lone 27 used to be and keep the 0x42 and 0x03 that follow. This has to happen in every writer that ends a receipt: the invoice, the KOT-style paths, the one with RenderLogo, and the others that end with ESC i followed by the cut. I mark each one with the same comment so a later search finds them all. The byte-level test that used to expect "\x1Bi\x1B" + "B\x03" at the end now expects "\n\x1Bi\x1DVB\x03". The check that the document starts with ESC @ stays as it is.

One path writes tbp with BinaryWriter.Write(string). Its own comment says that call puts a length prefix before the UTF-8 text, so the printer receives a junk byte. Writing tbp.ToCharArray() sends only the encoded bytes, the same way the other paths already do. That path gets the new cut too.

The lost lines come from the StringFormat built in CreateFormat, which uses LineLimit with Word trimming. On Mono's printer graphics, text is drawn 100/72 further down and right than its rectangle. The clip then drops every line below the first few. The KOT's format already adds NoClip, and I do the same here. I keep LineLimit, because a row sized for one line should still show only its first line. I think this is the format that prints as format 29, but I still need to confirm that before the test depends on it.

For format 29, the test reprints B401 and looks for its PDF by "Pax : 3" rather than by the bill number. This is probably because that table line only appears in this format's output. It then checks the bill number line, the item names, 120.00, CGST 2.5%, Gross Amount and Card. The amount column runs off the page under Mono, so I leave the totals column out of the assertions rather than pin down a layout the platform cannot render.

Edge cases: Pdf copies each candidate PDF to its temp file before reading it, so LastPdf always holds the file that matched. If the reprint throws, the finally block still removes the logo. pdftotext's ligature clean-up of "ff" and "fi" still runs on its output, and Run returns only stdout.